The rule that the computer wakes a set number of seconds before the next alarm exists twice in the main form: once when the alarm is armed and again when it rings and moves on to the next occurrence. The two copies can drift apart if the lead time or the wake call ever changes. I want that rule kept in one place, with no change in what the user sees.

Right now the arming code builds wake_note with If(wake_comp.Checked, wake_computer_at(next_alarm_time.AddSeconds(-wakeupsetting.Value)), ""). The alarm_checker tick handler, after it advances next_alarm_time through next_alarm_after and then calls ring_alarm, repeats the same expression. There it sits behind an If wake_comp.Checked guard and is appended to status_slot_texts(status_slots.alarm). Both sites subtract wakeupsetting.Value seconds from next_alarm_time and call wake_computer_at. A change to the offset or the checkbox test would have to be made twice.

I'll move this into one small private function. It returns an empty string when wake_comp is unchecked and otherwise returns whatever wake_computer_at returns for the offset time. Both sites then call it. With the checkbox logic inside the function, the tick handler can drop its own guard and always call set_status_slot with the current alarm text plus the function's result. When the checkbox is unchecked, that rewrites the alarm slot with its existing text, which is probably harmless, but I should check that set_status_slot has no side effects on an unchanged write. A test should show three things. With wake_comp checked, both arming and ringing still append the wake note for the new next_alarm_time. With it unchecked, neither place asks the system helper to wake the computer. The tick handler still leaves the alarm slot text intact.